The XML processing worker, which sends invoices dropped into a folder and retrieves incoming ones, does not run in the daemon at all. It needs to start as a hosted background service alongside the credentials watcher. Once running, it must behave correctly. It has to use the current credentials, including changes made while the daemon runs. It has to recognise the callback statuses that queries, downloads and sends actually report now. Without this, files left in the drop folder are never sent, and retrieval never moves past its threshold.

The worker is a BackgroundService, yet its constructor asks for IOptionsSnapshot<Credentials>. A hosted service is resolved from the root container as a singleton, and a snapshot is a scoped service. With scope validation on, the daemon would probably refuse to build the worker. Without validation, it would capture one snapshot for the whole process. Either way it is the wrong lifetime. Every place that builds an invoice client reads `_credentials.Value`: the incremental query, FetchInvoice and the send path. Each of those would run on stale credentials at best.

I am switching to IOptionsMonitor<Credentials> and reading CurrentValue at each call site. The alternative the code hints at is injecting a scope factory and opening a scope per operation to get a fresh snapshot. That adds plumbing for no benefit. The worker already takes IOptionsMonitor for the XmlProcessor settings, so using the same kind of accessor for credentials keeps it consistent. CurrentValue also picks up a rewritten credentials file on the next operation. That fits a daemon where a watcher service already reacts to credential changes.

The second problem is the callback statuses. The worker still compares against RetrieveInvoiceReady, GetInvoiceReady, SendInvoiceReady, SessionFailed and SendInvoiceFailed. The callback model now names its outcomes per operation, as InvoiceQuery_Success, InvoiceGet_Success, InvoiceCheckStatus_Success, InvoiceCheckStatus_Failed and InvoiceSend_Failed. I am mapping them by meaning:
- The incremental query gates on the query success.
- FetchInvoice gates on the get success.
- The send path treats the status-check success as the point where it reads the reported state.
- Either a status-check failure or a send failure goes to ReportFailure.

The comments that name the statuses need the same update. One says the threshold advances only on a successful query. The other is FetchInvoice's summary, which says it returns null bytes otherwise.

Two names become ambiguous once the callback namespace and System.IO are both in scope. Details has to mean the callback model's Details, and File has to mean System.IO.File, because the send path calls File.ReadAllText. I am adding using aliases rather than qualifying every use. The new partial file that applies settings does the same for File, so both halves of the class read alike.

Registration happens in DaemonServices. Next to the credentials watcher, it adds the named HTTP client the worker's factory expects and adds the worker as a hosted service. I still need to check that IKSeFLinkDbContext and IWritableOptions for the processor settings are registered with lifetimes a singleton can take. The DbContext in particular may be scoped and hit the same problem the snapshot did.

Edge cases to keep: a query that reports anything other than success must leave the retrieve threshold unchanged, so the same window is asked for again. A successful query with no files still advances the threshold. FetchInvoice must keep returning null bytes for any other status, and it still takes only the first listed file. On the send side, a status the worker does not recognise falls through both branches.

A test should build the daemon's service provider with scope validation on and resolve the hosted services, to show the worker constructs. It should change the credentials options after construction and check that the next client is built from the new values. It should also feed stubbed callbacks with each status through query, get and send. That pins three things: the threshold advances only on a successful query, downloads happen only on a successful get, and both failure statuses land in the error path.